The racer script in the math race mini-game uses two private field names that don't say what they hold. One is an opaque abbreviation for the scene's "ControlHolder" object. The other is a vague name for the player's speed, and it sits right next to the computer racer's AIspeed. Anyone reading the speed rules in the lesson, part 2 or tap modes has to stop and work out what these fields mean. Please give them descriptive names that match what they represent. Gameplay, speed rules and race flow must stay exactly as they are.

RacerMath keeps two private fields with poor names. GOcontroller holds the GameObject that Start finds by the name "ControlHolder". Through it the trigger handlers reach MathRaceController to call showQuestion, showRank and rankCountUp. speedy is the player's speed. Update passes it to move while the state is started. addSpeed, minusSpeed and addSpeedTap adjust it, and the mode setup sets it. Reading it beside AIspeed, you can't tell from the name alone that speedy is the human racer's value. The "GO" prefix is only a type hint and says nothing about what the object is.

I'll rename GOcontroller to controlHolder, which matches the name of the scene object it is looked up by. I'll rename speedy to playerSpeed so it pairs clearly with AIspeed. I considered going further, such as caching the MathRaceController component instead of calling GetComponent each time, or tidying the one branch that null-checks the holder while the others don't. Both would change behaviour or at least timing, and that isn't what's being asked. This is a pure rename, and it should stay easy to review as one.

Both fields are private, so every use is inside this class. That covers Start, Update, addSpeed, minusSpeed, the OnTriggerEnter and exit handlers, the mode setup and addSpeedTap. I need to catch each of them, or the class won't compile, which at least makes a miss obvious. Neither field appears to be serialized, so renaming them shouldn't drop any inspector values on prefabs or scenes. Still, I'll confirm there's no SerializeField or FormerlySerializedAs involved before relying on that. The string "ControlHolder" passed to GameObject.Find stays untouched, because it names the scene object, not the field.

Alongside this, AssembleController refers to its own nested GamePart enum with a redundant AssembleController. qualifier on the gpart field and in the part2 check in Start. Dropping the qualifier is the same kind of readability cleanup and changes nothing at runtime. I'll keep the serialized gpart field name as it is, so the inspector assignment survives. RacerMath reads AssembleController.head, body and wheels as statics, and those names don't change, so the part 2 speed formula keeps compiling.

Since nothing should behave differently, a test should pin down the existing speed rules. addSpeed adds 2 or 3 only when the player's speed is below 15, so it can end up at most 17. minusSpeed lowers the player's speed by one only when it is above 1, and raises AIspeed by 2 or 3 when AIspeed is below 15. addSpeedTap increments only below 50. Lesson mode sets both speeds to 4. Part 2 sets the player's speed to four times the sum of head, body and wheels, and sets AIspeed to a random multiple of 6 from Random.Range(2, 5). A play-mode check that the question and rank panels still appear from the triggers would confirm the renamed holder reference still works.